On SQL Server 2000, listing a table's index columns does not read from the database the user asked about. The query is built by putting the schema name where the database should go, and sysusers is not qualified at all. As a result, it looks in the wrong place or fails. Index column info should come from the named database, matched on schema and table, so that index listings are correct for any database on the server.

GetIndexColumnsInfoOfAnTable builds its SQL with String.Format and substitutes aSchema into the {0} placeholder. The catalog tables are referenced as {0}.sysobjects, {0}.sysindexes, {0}.sysindexkeys and {0}.syscolumns, so "sales.sysobjects" is read as a schema-qualified name in the current database. Meanwhile sysusers carries no prefix, so it always resolves against the connection's current database. The aDBName argument is ignored completely. Schema filtering is already done through the @b parameter against sUser.name, so putting the schema into the object names is simply wrong. What is needed is database qualification.

I'll format with aDBName instead, passed through TDBAccessHelper.BracketString so names with odd characters or spaces are quoted. I'll also use the double-dot form, {0}..sysobjects, which lets the server pick the default owner for these system tables. sysusers gets the same prefix, so the uid join matches users in the same database as the objects. Otherwise a user id from one database could be joined against another database's users. The parameters @a and @b stay as they are. The sibling method GetVirtualIndexColumnsInfoBySchema probably needs a look for the same mistake. A test on the SQL2000 helper should call with "Sales", "sales", "Orders" and check that the SQL contains "FROM [Sales]..sysobjects" and "JOIN [Sales]..sysusers", and that the owner filter "sUser.name = @b" is still there.